A decimal field whose function is unset (NONE) is wrongly treated like a plain listing column. It gets turned into text when a multi-branch formula is built, and it is allowed spreadsheet calculation on upstream fields. Only fields explicitly marked as Listing should get that treatment, so numeric results keep their type.

Two places check `Fonction.IsIn(EnumFonction.NONE, EnumFonction.Listing)`, or the same values in the other order. Inside the multi-branch formula building, a `Decimal` field that passes this check has `Type` switched to `EnumChamp.Texte`, so every branch gets a text formula type. `IsAutoriseCalculTableurSurChampEnAmont` returns true on the same condition. Counting NONE as "plain listing" means a numeric field with no function set probably loses its numeric formula type. That follows from this check, not from any real intent to list it. The surrounding comment itself speaks only of "a plain listing column".

The fix is to drop `EnumFonction.NONE` from both checks so only `Listing` qualifies. I change both together because the two methods should agree on what a listing column is. A test should cover three cases. A Decimal field with NONE stays Decimal in the multi-branch formula. A Decimal field with Listing still becomes Texte. `IsAutoriseCalculTableurSurChampEnAmont` returns false for NONE and true for Listing. Callers that relied on NONE being authorised probably need a look.